In the progress-table editor, the Excel save and load pop-up menus list "선택과목 저장", "전과목 저장", "선택과목 불러오기" and "전과목 불러오기", but clicking them does nothing. Teachers cannot export the selected subject or all of the term's subjects to an .xlsx workbook, or bring one back in. These entries should work, and a subject saved and then loaded should come back unchanged.

Right now the four items in contextMenuStrip4 and contextMenuStrip5 are built with I(text, null), so they have no click handler at all. There is already a path that writes a subject to a workbook, exc_jindo.Form1.save_jindo_excel, and it is called elsewhere in the form. I want one routine that takes two flags, all subjects or only the selected one, and save or load, so all four entries share one body instead of four near-copies. Each item gets a small lambda that passes the right pair. For all subjects, the list comes from the subj key in orid.ini for ayear. The term comes from radioButton_hak2.

On save, I flush with save_db, write the workbook, then copy sampexl.xlsx from the excel folder to the path the user picks. On load, I reselect cells, back up, call load_jindo_excel, reload the data and mark the table as changed so the user is asked to save. The file dialog may change the current directory, so I restore it afterward, whether or not the dialog is cancelled. The test saves the selected subject, deletes the rows from 국 in sj1.mdb and loads the file again. It expects six grid rows and 국 in sj1.mdb to match 3국 in sjall1.mdb. For that, the test needs CommentBuilderTests.FileDialog to be internal.